In the sample window, trying to delete a project goes wrong. The confirmation prompt shows the project's id where its name belongs. The delete then tries to parse the project's name as a Guid. The prompt should name the project, and the right project should be deleted.

SampleWindow lists projects as KeyValuePair<string, string> entries. The rest of the code (the import path that now walks Services.RetrieveProjectList) treats the key as the project's oid and the value as its name. The delete handler has these reversed. It puts project.Key in the "Delete project …?" prompt and passes Guid.Parse(project.Value) to _services.DeleteProject. So the user is asked about an id, and Guid.Parse on a name most likely throws rather than deleting anything.

The fix is to swap the two in the handler, showing project.Value in the prompt and parsing project.Key. I'm not reshaping the list items into a named type, since the pair convention is already shared with other callers. I'm also updating the class summary to say the list holds (id, name). The list binding in LoadProjects probably needs a check to make sure it displays the value. A test should confirm that the prompt shows the name and that DeleteProject receives the Guid parsed from the key.